In the trade history list, each trade's unit price comes out wrong. The price is converted the same way as the asset quantity, so the value shown does not match the real per-unit price. It should show the correct unit price for that asset's decimals.

Right now the adapter builds the unit price text by passing priceNQT and the asset's decimals through displayHelper.qntToUnit. That is the same routine it uses for quantityQNT. But priceNQT is a price in NQT per quantity unit, not a quantity, so scaling it by the asset decimals the way a quantity is scaled gives a misleading figure. The total line is unaffected because it multiplies priceNQT by quantityQNT and runs the product through nqtToUnit, which works out consistently. The fix is to call displayHelper's price conversion, UnitToPrice, with the same priceNQT and decimals arguments. I'm not adding another inline calculation here, because that would duplicate the logic and could drift out of step with the order book screens.

I should check that UnitToPrice exists and handles decimals of zero. A test should use an asset with non-zero decimals and confirm that the shown unit price times the shown quantity equals the shown total.